Two bugs need regression tests. When a long SMS is split, the last part can still exceed the upload limit once its "i/n " prefix is added. A prefix list with empty entries, such as "601;;602,", wrongly claims every number. Both must stay fixed.

The splitter sends the remaining text as its final part whenever it fits within MaxZnakuOdeslanychNajednou. Every earlier part is cut short enough to leave room for its "i/n " prefix, which gives 156 characters in the existing two-part test. So a remainder that fits only without its prefix goes out whole and overflows once the prefix is added. I am making the end condition MaxZnakuOdeslanychNajednou - 4 so the last part gets the same four characters of room. The test sends 156 + 158 characters. It should now yield three parts, each at most 160 long, the bound the test pins. The limit is probably 160, but I should check that.

JeMeCislo splits the prefix list on "," and keeps empty strings. Since StartsWith("") is always true, a doubled or trailing separator matches every number. Dropping empty entries at the split is simpler than skipping them inside the loop. The test keeps the "601; 602,603" case, then checks that "601;;602," rejects "604000000".